A scene buff whose target is not Self, such as an ally-heal buff, currently affects every actor in the hero's group, no matter how far away they stand. A teammate on the far side of the map gets healed just as much as one standing right beside the buff. The buff already has an effect radius, and the target group should respect it: only group members within the buff's reach should be affected. A regression test should show that a nearby teammate is healed and a distant one is not.

When a NewUGCSceneBuff is cast with a non-Self target, it fills __calu_actor_list with the whole group list from BattleMgr.GetGroupActorList(owner.ActorData.GroupID). The comment on that branch says as much: the buff applies to every actor in the group, "wherever they stand". The loop that follows then applies the effect to every entry. The buff's position __pos and its squared effect radius __effect_radius_square are available there, but this branch never checks them, so distance has no effect on who gets the buff.

The smallest fix keeps the group lookup and then drops every actor whose squared distance from __pos is greater than __effect_radius_square. Comparing squared magnitudes avoids a square root. Because the check is a strict greater-than, an actor standing exactly on the edge stays in. Filtering after the AddRange keeps the existing group semantics untouched and adds only the distance condition. I'll also rewrite the comment so it describes the new behaviour. The Self branch doesn't need this filter.

For the test I'll define a table row for a scene buff: Id 9001, healPer 2000, castRadius 30000, target "allies", effectRadius 50000. The comment reads this row as healing a fifth of MaxHp within 5 m, which probably means the radius is stored in ten-thousandths of a metre; that conversion should be confirmed. I'll reuse RaidOnAPath and add the hero plus two attacker teammates with MaxHp 1000 and Hp 100, placing one 2 m away and one 40 m away. The test runs the buff's Update until isCastFinished, with a bound of 200, then asserts that the near mate's Hp rose above 100 and the far mate's Hp stayed at exactly 100.